The startup launcher crashes with a null reference when the current user's Run registry key does not exist. Checking whether launch-at-startup is on, or turning it off, should quietly treat a missing key as "not enabled". Turning it on should work even on a profile that lacks the key.

Right now the getter, Disable and Enable all call Registry.CurrentUser.OpenSubKey(_key) and then call GetValue on the result without a null check. The comment in the getter already admits the problem: OpenSubKey returns null when the Run key is missing, so each path throws. For reading, the honest answer with no key is simply "not enabled". With the null-conditional on GetValue, a null key gives null, which compares unequal to _path, so the getter returns false. In Disable the same comparison is false, so DeleteValue is never reached on a null key, and the using block disposes a null safely.

Enable is different. Returning early there would silently fail to enable, so I switch it to CreateSubKey(_key, true), which opens the key writable or creates it. The setter probably routes to Enable and Disable, but that still needs a look. Tests should cover a missing key for all three paths, and Enable creating the key and the value.